For overloaded packaged procedures, the parameter metadata read from SYS.ALL_ARGUMENTS is sorted only by position, so rows from different overloads arrive interleaved. Overload grouping needs each overload's arguments to arrive together and in position order, so every signature is built correctly.

GatherProcedureParameterInfo resolves the name with dbms_utility.name_resolve and then queries SYS.ALL_ARGUMENTS for top-level arguments (DATA_LEVEL=0), appending " ORDER BY POSITION". The doc comment says the rows are then grouped by overload number. With only POSITION in the sort, a package procedure that has several overloads returns rows like overload 1 position 1, overload 2 position 1, overload 1 position 2, and so on, with the order among equal positions unspecified. Whether the grouping code copes with that depends on how it walks the rows, which I still need to check. Any logic that starts a new group when the overload value changes would break the signatures apart.

The simplest fix is to sort by OVERLOAD and then POSITION in the query, so the database returns contiguous, ordered runs. That is easier than re-sorting in C# after the fetch. Standalone procedures probably have a null OVERLOAD, so they still sort by position alone. I also update the summary comment to match the new ordering. A test should pin down that a package with two overloads of different arity yields two overloads, each with its parameters in declared order.